When a user starts a scheduled activity, the participation and Running status are recorded online, but the device's local database is not refreshed before the execution page opens. The local copy should reflect the participation before the activity starts writing into it, so nothing gets lost or out of step.

Right now, starting a scheduled activity sets participation through SetSchedActivityPartecipation, updates the status to Running through SetSchedActivityStatus, marks Storage.CurrentScheduledActivity.State as Running, updates the list entry, and then opens ActivityExecute. Those repository calls probably go to the server. The local database does not get the new participation before ActivityExecute starts writing into it, so the page probably works against rows that do not yet exist or are out of date on the device.

My plan is to await a database sync right after the state update and before navigating. It uses DradeTo.Sync.StartAwaitableDbSync with DbSyncOptions.IgnoreHistory, because only current data matters here and a history pull would slow the start. Awaiting is important, since a fire-and-forget sync would race ActivityExecute. A test should check that the participation is present locally by the time ActivityExecute opens. How the flow behaves when the sync fails offline still needs a look.